The rating code in RateUsController creates throwaway locals, such as the chosen star sprite and the escaped email and subject strings, that are each used only once right away. This adds noise for readers. Inline these values so the code reads directly, with no change to how stars or the mail draft behave.

Inside the loop over the five star slots, RateUsController computes a local called `some`, either starOn or starOff depending on whether i is less than stars, and passes it to SetSprite straight after. In the mail branch, which runs only for ratings below five when useMail is set, it stores the escaped email and subject in `email2` and `subject2` before building the mailto URL. None of these names says anything the expression does not already say, and each is read exactly once. The same cleanup is going into AdManager, GooglePlayManager and the screen capturer, so this keeps the style consistent.

I pass the conditional directly to SetSprite and call EscapeURLForEmail inline while building the mailto string. String concatenation in C# evaluates left to right, so email is still escaped before subject. EscapeURLForEmail itself stays as it is. Behaviour should not change, so an existing check is enough: five stars open the store, lower ratings with useMail open a mail draft with the same escaped URL, and the right sprites light up.